Several cutscene commands do not work on a spawned worker. EMOTE shows nothing, because a character's face has no expressions to switch between. ORDRE CUSTOM : RAMASSER on a cell holding an item, such as a barrel, does not put the item in the character's hand. MINE marks the cell but the worker never digs it.

Script authors expect these commands to behave as written. The cutscene tests should cover them alongside spawning, items, tools, damage and path following, so they do not break again.

The cutscene test for a spawned character checks only spawn, ITEM, TOOL, SET HP, DAMAGE and FOLLOW PATH, all on Bob. In Sequence, RAMASSER pushes a "Deplacement" and then a "Prendre" order holding 32 and the target index, with nothing about what stands there. The "Prendre" handler probably expects the object to take before the index, so the pickup silently does nothing. MINE writes aCreuser = 255 straight onto the voxel. The digging logic probably works from the group's mine list rather than from that field, so "Creuser" finds nothing to do. Brixtron builds a "Face" object with no children, so an EMOTE has nothing to show.

I'll make these changes:
- RAMASSER passes Architecte.GetVoxel(...).obstacle at the target cell along with the index.
- MINE registers the cell through Personnage.groupe.mines.AjoutCase(index, 255) instead of poking the voxel.
- Brixtron gives the face Normal, Content and Fache children, with only Normal active, so the expression code can switch one child on.

Registering through the group means a freshly spawned worker must have a group. In AIGlobal I'll put every non-type-1 character into the waiting group with Groupe.MettreAuNeutre. That is also where the recall sends workers, so it is a natural home rather than a special case for cutscenes. I could keep setting aCreuser and also add the cell to some list. I'd rather not: two sources of truth would drift, and the group's list is the one the AI already reads.

Edge cases:
- The obstacle is read when the RAMASSER packet runs. The item has to exist by then, so in the test the barrel is spawned by an earlier EVENEMENT CUSTOM : SPAWNPROJECTILE packet placed before Max's SPAWN.
- EMOTE takes a duration, so the face must go back to Normal afterwards. A test that only checks the expression during the emote would miss a face stuck on Fache.
- The dug cell lies below and beside Max's spawn cell. The dig has to succeed through the normal path, not through a shortcut.

The Demo script seems to gain a fourth SPAWN, so the expected header list in the parse test gets one more "SPAWN". Packet 3 is still Bob's spawn, and its arguments stay as they are.

The test itself I'll extend and rename to say it covers emotes, pickup and digging. Max spawns in a second packet after the barrel event and gets EMOTE : Fache / 0.5, then ORDRE CUSTOM : RAMASSER on the barrel's cell, then MINE on 22,7,24. I'll add a small helper that lists the names of the active children of the face. The test should pin down:
- after the first 8 steps, Max wears exactly "Fache";
- after 60 more steps he is back to exactly "Normal";
- the single BarilScript among the actors is parented to max.socket[5];
- GetVoxelInfo at 22,7,24 reads 0, meaning the cell is dug;
- max.groupe is the same object as Groupe.FindID(0), which confirms the waiting-group assignment the MINE fix relies on.

Bob's existing checks stay in place so the older behaviour is still pinned down.